Some workflow calls fail partway when they are given an unknown object UID. By then they have already changed the store, for example by deleting a workflow's steps. A refused call should instead leave the store exactly as it was, so that a failed request never leaves data half-changed.

DeleteWorkflow deletes every step and then the workflow itself. Only after that does it resolve workflowObjectUid, and it does so just to build the Record message. An unknown object UID therefore makes the call fail after the deletions have already happened. AttachWorkflowToObject looks up objUID with a plain session.GetObjectByUID. I still need to check how the rest of that method uses obj, but it probably copies the template before anything fails.

My fix is to resolve the object first, through Find, and then use that result for the log text. I expect Find to refuse unknown UIDs in the same way the other service code now does, but I need to confirm that. I am not wrapping everything in a transaction, because this code commits object by object, so doing every lookup before the first write is the simpler route. The workflowUid and template lookups still go through GetObjectByUID, and I should check what they do when the UID is unknown. A test should read the store file, make refused calls with an unknown UID, and assert the file is unchanged.